The knight has two problems. Its dust always shows white instead of the owning player's colour. Also, a second full charge in the same round does not last as long as the first one. Dust should match the player's colour, and every full charge should last the same amount of time.

At start, when CharacterStats has a MyPlayer, KnightCode reads MahColor into a local variable, lpl, that nothing ever uses. Only the branch with no player sets Duster.ChangeColor, and it sets it to white. So a player's knight never gets its colour on the dust. The fix is to assign the player's colour to Duster.ChangeColor directly in that branch and drop the dead local.

The charge bug sits where Charges reaches MaxCharges and Charged becomes true. chargeprog is never cleared at that point. It probably tracks elapsed time toward the end of a charge, so a second charge starts with the leftover progress from the first and ends early. Resetting chargeprog to 0 at the moment the knight becomes charged gives every charge a fresh start. This is better than clearing it when a charge ends, because it does not depend on how the charge was spent, whether by dash or expiry; I still need to check those paths.

The fighter test should run a round with no slash, where the knight blocks three more shots and dashes again. It should then assert that Charged is still true shortly after that second dash.